The self-test bot test only checks that the bot ends and gives the input back. It does not confirm where the app is left: on the e-mail sign-in form holding the admin's address, with no sign-up/sign-in form open. It does not check that the report waits for the next sign-in instead of going out at once. It does not check that the bot stops at step 22 without starting step 23. The catalogue-filter reset also runs before the first form is up. The test should pin down this end state and reset the filters reliably.

The test switches off the tutorial. Before reaching the sign-in form, it fetches the UI node with GetExistingNode and uses reflection to null productListCategoryFilter and productListNameFilter. Only then does it call ReachSignInForm, press Cancel, tap the label five times and confirm the popup to start the SelfTestBot. After the bot disappears, the test checks only that the StandaloneInputModule is enabled and that the "test bot's document" revision exists. Then it signs in and waits for the system-log mail to tests@ixvono.test.

The order at the start looks fragile. The UI node is probably not set up, or not settled, until the first form has come up. Its filters could also be written during that start-up. So resetting them beforehand may hit a missing node or be undone. I will call ReachSignInForm first, because it is the step that waits for the first form. After that, I fetch the node and clear the filters, so the catalogue still opens with no category and no name chosen. The other option is to wait on the node separately, but that adds a second wait on the same event for no gain.

The comment describing the bot's run is vague about its end. Cancelling the quick sign-in forgets it and brings up the half sign-in form, UI.uGUI_LoginHalf, with her e-mail already filled in. That is not the form the last steps wait for. After its minute's wait the bot ends as a failed test: it gives the input back and goes, leaving that form in place. I will rewrite the comment to say this.

Then I want the test to check that end state, not just that the bot stopped. The EMail field's InputField should hold ServerTestBase.AdminEMail. No IxvoNo.uGUIForms.SignUpSignIn should be present, which shows the bot did not move on to the form of step 22. Before signing in again, fixture.State.mails should hold no system-log mail to tests@ixvono.test. That proves the report really is deferred until the next sign-in, not sent as the bot fails. I read the mails under the fixture.State lock, as the existing checks do.

On the report itself, the test already checks for 21 completed post-execute lines, the "starting step 22 of 23" line and the wait error. I will also check that "starting step 23" never appears. That confirms the failed wait stops the run instead of carrying on past step 22. Nothing outside this test needs to change.